Several gameplay scripts use local variable names that say nothing about what the variable holds, or that mislead the reader. In the player animation's idle handling, the normalised facing angle sits in a variable called `temp`. It drives every facing band check and the left/right decision, so the name makes that logic harder to read and review. I want these locals renamed to say what they hold. The player's facing, the walk blend value and the left/right flip must behave exactly as they do now. This is a readability cleanup only.

`Idle` takes `_angleInDegrees` and copies it into `temp`. If the value is negative it adds 360, then stores it in `angle`. It then runs a series of independent `if` blocks that set `currentFace` and `walkFace`. Although these blocks run in sequence, no later match overwrites an earlier one, because the bands touch without overlapping. A final check sets `faceRight` for the range above 270 up to 360 and from 0 up to 90. The local is not scratch data. It is the normalised orientation angle that every branch reads, so I am renaming it to `orientAngle`. The same kind of cleanup applies in the other scripts, for example `playerShit`, `soon`, `eType`, a `Vector3` named `transform`, and a variable named `player` that actually holds the interactable.

I am doing a pure rename, not restructuring the checks into an else-if chain or a lookup table. A restructure could easily shift which band wins at shared edges such as 30, 150, 190, 215, 255, 315, 17.5 and 342.5. Every comparison operator and constant stays the same, and so does the order of the blocks. The current edge cases stay exactly as the existing comments describe them. An input of exactly 0 matches no facing band, and `faceRight` covers a wider range than East. I am not changing these in this pass. Any change to them belongs in its own separate work.

A test should compare the results before and after for a spread of inputs. It should check negative angles that wrap around, each band boundary on both sides, exactly 0 and 360, and 90 and 270 for `faceRight`. For each input it should assert `currentFace`, `walkFace`, `angle` and `faceRight`. In the other files, the main thing to confirm is that they still compile. In `RoomCompletionControl` the local no longer shadows the `gameController` field, so the `this.` qualifier can go.